The Area class pads its id to the area code length through NorreTra.CodeLengths.AreaId. Other code reads code lengths from CommonData.CodeLenghts, so areas should take their padding width from there as well, so that area ids stay consistent with the rest.

Right now Area pads a non-empty id with leading zeros to NorreTra.CodeLengths.AreaId, and it does this in two places: the constructor and the Id setter. Both leave null or empty ids unchanged. Code lengths now live in CommonData, and other files already import CommonData.CodeLenghts. So I will point both places at CommonData.CodeLenghts.CodeLengths.AreaId. I'll use the fully qualified name rather than adding a using, because a bare CodeLengths could be ambiguous with the NorreTra type if both are in scope.

I'll keep the null and empty checks exactly as they are, and both places should behave the same. I still need to check that the CommonData AreaId has the same value as the old one. If it doesn't, stored ids would be padded differently.

A test should cover three cases. A short id gets zero-padded to AreaId. Null and empty ids pass through unchanged. The setter and the constructor give the same result.